Loan payment, loan value and loan delay dates are stored on the wrong day, or rejected, when the application runs on a machine whose regional settings use a non-Gregorian calendar, such as Thai or Arabic (Saudi Arabia). The same record saved on an English-locale machine comes out correct. Saving a payment, a loan value or a delay, and editing a delay, should always store the calendar date the user picked, whatever the Windows regional settings are. This matters because wrong dates move payments into the wrong month and break the loan history.

Every insert for loan payments, whether through the SqlCommand path or the Oracle path, and every insert for loan values builds the date as month-day-year text with `Date.ToString("MM-dd-yyyy")` and puts it straight into the SQL string. `InsertNewDelay` and `UpdateDelay` do the same. A comment above the first case says the server must read that text as month-day-year to land on the right day, so the whole design depends on the text matching that pattern exactly.

The cause is that a custom format string with no format provider is resolved against the current thread culture. The hyphens are plain literals, so they are not the issue. The issue is the calendar: "yyyy", "MM" and "dd" are taken from the current culture's calendar. Under th-TH the year comes out as a Buddhist year, more than five centuries ahead. Under ar-SA the month, day and year follow the Hijri calendar. The server then receives text in the right shape with the wrong values, so it either stores a far-off date or rejects it. The value column in the same statements already passes the invariant culture, which is why amounts work everywhere and dates do not.

The code also suggests a bigger fix. Notes are already sent as a parameter (`@Notes`, `:Notes`), so the date could be a typed DateTime parameter and the string format would no longer matter. I am not doing that here. The Oracle and SQL Server paths would each need their own parameter handling, and moving away from the text format the comment describes changes what the server receives. The real fault is the culture-dependent formatting, so passing `CultureInfo.InvariantCulture` to each of these `ToString` calls fixes it with the same output on English machines and no change to the statements. Parameterizing the date is still worth doing later.

I need to cover all five formatting sites at once: the payment inserts for SQL Server and Oracle, the loan value insert, `InsertNewDelay`, and `UpdateDelay`. If I miss one, that path stays broken. `UpdateDelay` deletes the existing delay and then writes it again, so it needs the same formatting as the insert. Other places in the file that format or parse dates for SQL probably have the same weakness, so I should search the rest of the file. `Number.ToString()` also has no provider; for integers that is probably harmless, but I'll keep it in mind.

A test should set the current culture to th-TH and then to ar-SA, save a payment on each path, a loan value and a delay, update the delay, and read each record back. The stored date should be the same Gregorian day that was passed in. It should also check that under en-US the generated text is unchanged, for example 03-07-2024 for 7 March 2024.